The binocular zoom buttons currently only record whether the player chose to zoom in or out, and the view never changes. Zooming in should visibly magnify the scene, zooming out should ease it back, and lowering the binoculars should return the camera to its normal view. That way the optics do something the hunter can see.

Today OpticsScript keeps two static flags, zoomin and zoomout, and resets them in Start and again when the binoculars are lowered. Its comment says the view itself belongs to the renderer, yet nothing acts on the flags, so the camera's field of view never moves. I plan to drive the camera directly from Update. I'll capture the starting fieldOfView in Start as the wide limit. While zoomin is set, the field of view steps down by zoomSpeed times deltaTime, clamped at a zoomed-in value of 20. Zoomout steps it back up, clamped at the starting value. I prefer a gradual change to an instant snap because it reads as a real zoom. Clamping covers overshoot at both ends. Lowering the binoculars restores the saved value immediately, so no half-zoomed view lingers.

The test should check each stage. After tapping ZoominButton for half a second, the view should be part-way, between 21 and 59. After a further second it should sit at exactly 20. Half a second of zooming out should again land in between. Lowering should give 60, which is probably the FPSCamera's starting value.